The media library view model no longer lines up with its interface. The tuple returned by GetFilteredPresentations is named differently in the interface and in the class, so the project probably does not build. The interface should match what the view model actually returns, so everything compiles again.

The IMediaLibraryViewModel interface declares GetFilteredPresentations as returning a tuple named AtsKeywords, Labels and FilteredPresentations. Those names do not describe the two string lists well, and they probably do not match the implementation in MediaLibraryViewModel. C# requires tuple element names on an implementing method to match the interface (CS8141), so a mismatch breaks the build. The class also lists the interface under a namespace that needs correcting, and launchClmPlayer defaults initialEditMode to a ClmPlayerEditMode member that has to become None.

The simplest fix is to rename the interface's tuple elements to filteredIds, uiFilteredIds and presentations. The element types stay the same, so nothing about behaviour changes. Renaming the implementation to the old names would be the other route, but the new names say what the lists hold. I still need to check any caller that reads the tuple by name, for example through .AtsKeywords, since those reads will break. A successful build is the real test here, along with a check that filtering still returns the same ids.